Several UI tests open screens with a direct "show" command instead of reaching them the way a player does. The advance-days dialog is forced open with "show AdvanceConfirm", the month report with "show MonthNotify NeedSave=true", the pending-events list with "show ProcessingRegularEvents", and the new-area banner with a made-up AreaTemplateId. These tests can pass even when the real path to a screen is broken. Each of these screens should be reached through the player's own actions: a button click, or the report that opens when the game is entered. The tests then check behaviour the player can actually trigger.

Today the scenario tests start from `InGame`/`InGameWith`. These run `Play.EnterGame` and then the `EnterGame` constant's extra steps: they click `UI_MonthNotify/Close`, wait, and click `AllDefault`. So every test begins with the month report already closed. Because of that, the tests that need the month report or the pending-events list reopen them with `show`. The advance tests do the same with `show AdvanceConfirm`, and the banner test uses `show NewAreaNotify AreaTemplateId=0`. A `show` skips whatever button or flow normally opens the screen. A broken `AdvanceDays` button, or a report that no longer appears on entry, would go unnoticed.

For the advance dialog the fix is direct: click `AdvanceDays` where `show AdvanceConfirm` stands now. That applies in both the move-beyond-days-left test and the spend-every-day test. The later assertions stay as they are. They still expect "hide AdvanceConfirm" after a BtnYes, and they still check the `CostValue` and `Decrease` interactions, which are valid only if the button opens the same dialog.

The month report and pending events need a different start. `InGame` has already dismissed the report, so I want a helper that stops earlier. `Entering(script)` runs on data.json with the same Config and CN language data, but appends the script straight after `Play.EnterGame`, leaving off the close and `AllDefault` steps. Then `MonthReportOpensAndCloses` can wait, take a tree, and expect the report to come from entering the game. The order it checks becomes: "> click RecordInfo_0/BtnContinue", then "show MonthNotify", then the screens line listing WorldMap, ResourceBar, Bottom, MapBlockCharList and MonthNotify, then the close. That pins the report to the continue click on the save record. I'm assuming `Play.EnterGame` ends with that click, so this needs a check. I also considered adding a flag to `InGame` to skip the close. A separate small helper is clearer and keeps the existing tests untouched.

For pending events, the test closes the report itself with `click UI_MonthNotify/Close` and then reads the tree. It expects the pending list with Content/101 and Content/102 to appear because the report closed. It does not click `AllDefault`, so I should confirm the list still appears in that state. Probably the pending events show after the report, as the month-end test already suggests ("its report opens by itself then the pending events"). The tree indices stay the same: the first split part is everything before the first tree, so trees[1] and trees[2] still hold the two snapshots.

The new-area banner test goes away. Its coverage moves into the existing travel test, which already shows NewAreaNotify for "Middle State·Pine Ridge" by real travel. There I add a check that trees[3] contains "> wait 5", then "hide NewAreaNotify", then "> click Area2". That proves the banner hides itself before the next action. The old test also checked the text "Middle State·Guide Valley" for template 0. The travel test covers the name for Pine Ridge and Stone Ford, so the name check is kept in another form.

No other code needs to change. These tests should pin down three things. Each screen is opened by its trigger and not by `show`. The report appears on entry, right after the continue click. The banner disappears after the wait and before the next click.